The "Leggi" button and the "Sincronizza orologio" menu entry currently do nothing when clicked. Pressing "Leggi" should download the measurement selected in the list from the device, and the menu entry should set the device's clock. Until then users cannot get their recorded data or correct the device time.

In the designer code, button4 ("Leggi") and sincronizzaOrologioToolStripMenuItem are created with their name, size and text, but neither has a Click handler attached. Clicking them therefore does nothing. The fix is to wire each one to a handler in the form's code file. For the menu entry the handler only needs to call the existing imposta_Ora routine. I reuse that routine rather than writing new clock logic. The menu item is still created with Enabled = false, so something elsewhere probably has to enable it once a device is connected, and that needs a look.

The Leggi handler has to warn and return when nothing is selected in listBox3. Otherwise it resets the download counters, clears the grid and the chart series, and writes the CSV header when saving is turned on. It then sends "D" followed by buffer_out bytes 2 through 18, with byte 5 set to the list position plus one. A test should check that nothing is sent when there is no selection, and that a selected entry produces a header file and a download request for that entry.